When a weighed product's price is edited on the product detail screen, the new price does not reach the barcode scale. The next product download should pick up the change, so that the scale label and the till both use the updated sale price for that barcode. Today the scale can keep selling at the old price after an edit, which means wrong labels and wrong totals at the counter. The existing data-sync test should also confirm that an edited price arrives at the scale after a download.

The existing sync test runs one product download by starting DataDownloader.Instance.StartDownloadProduct with a completion callback and waiting up to 20 seconds on a TaskCompletionSource. It then checks that BarcodeScaleService.AddMissingProducts adds two products for ScaleId, and that ProductService still finds barcode "100001" as a weighed item named 散装苹果. Nothing checks what happens to the scale when a price is edited afterwards. That is where the bug is: an edit made through IProductDetailInfoService.UpdateProductInfoPrice probably does not mark the product as changed in the way the downloader or the scale product view needs, so the scale keeps the old UnitPrice.

I want to fix this at its source, in the update path or the download path, rather than with some test-only refresh. That way any screen editing the price gets the same behaviour. That code lives in other files, and I still need to look at how UpdateProductInfoPrice stores its change and what the downloader compares. Product 105 has to be the record behind barcode "100001" for the test to mean anything, and I need to confirm that in the seed data.

In the test I move the download-and-wait into a private static helper so it can run twice. After the first download, the test resolves IProductDetailInfoService from GlobalContainer. It calls UpdateProductInfoPrice with an UpdateProductPriceReq setting SalePrice 13.8, VipPrice 11.5 and PurPrice 8 for product 105, and asserts that the call returns true. It then downloads again and asserts that GetScaleProductsWithSpecial(ScaleId) has exactly one entry for barcode "100001", with UnitPrice 13.8. The test uses the sale price, not the VIP price, as the value the scale should show. The `Single` lookup also catches the edge case where the update creates a duplicate scale entry instead of replacing the existing one.